The 8-byte name fields in SMF records (job names, user IDs, product names, DD names, program names and similar) come out as garbage because they are read as ASCII, while the record data is EBCDIC. Those names should decode to readable text, consistently across every record type that carries such fields, so reports and filters on them work.

In the SMF66 record, SMF66PNM, Jobname and SMF66UID each check that the buffer holds the offset plus 8 bytes (42, 50, 66) and that the first byte is non-zero. They then decode with AsciiDecoder.ToString and cache the result. The comment even notes that subsystem and version already go through EbcdicDecoder, so these three fields are the odd ones out. Mainframe names are EBCDIC, so ASCII decoding produces the wrong characters; an EBCDIC blank (0x40), for example, shows up as '@'. I'll route these fields through EbcdicNameDecoder rather than the general EbcdicDecoder. It probably handles fixed 8-byte name fields, including any padding, in a name-specific way, but I still need to check exactly how it treats padding. I'm keeping the length guards, the zero-first-byte check (which returns null and is not cached) and the caching as they are.

The same mistake exists elsewhere: SMF65, SMF30 sections, SMF17/18, SMF92, SMF42, SMF64, R723, and the long-based JBN/JNM accessors. All of these switch together, and any comment that names the decoder needs updating. Tests should pin down that blank-padded EBCDIC bytes decode to the expected name, and that a zero first byte or a too-short buffer still yields null.